The scene-building code for the spawner sets up the hen and chicken spawn points through two throwaway local variables that are used only once. It is noise in an already long setup routine. It should be tightened so each spawn point is created and assigned in one step, with identical resulting scene objects.

Right now the setup creates a "HenSpawn" object at (0, 0, 0) and a "ChickenSpawn" object at (0, 0, 20), both under spawner.transform. It stores them in the locals henSpawn and chickenSpawn, and then copies their transforms into spawner.henInsPos and spawner.chickenInsPos. Those locals have no other purpose. Nearby lines already chain calls inline, for example passing Place results straight into Hide, so I'll assign the result of Place(...).transform directly to each field. I'm keeping the names, parent and coordinates exactly as they are.

Behaviour should not change. The same two GameObjects get created in the same order under the same parent, and the spawner fields end up pointing at the same transforms. The one thing to check is that nothing further down the method still uses henSpawn or chickenSpawn. If it does, it has to switch to the spawner fields. A useful test builds the scene and confirms both fields are non-null, are children of the spawner, and sit at z 0 and z 20.